Message bags in the device manager are built with bare numeric command IDs, such as 9 for the request that fetches a device's sub-objects. It is hard to tell which request each one sends. Every such call site should name its command symbolically, so the intent is readable and stays tied to the protocol's definitions.

At this spot the code asks a device's server for all of its sub-objects of class UiDevicePoint or derived classes, then matches the token's point by Index. It builds the UiMessageBag with the literal 9, followed by node.ServerNO and MsgProperty.None. The payload is a save mode of ObjectAllInfo and the node's UiObjectIdentity. Another control sends what looks like the same three-part request with the same literal 9, so both places should use UiLinkNameObjectCommandId.GetSpecialSubObjectsReqCmdId. Other literals across the project get the same treatment (7, 1, 2, 13, 12, 131082, 131087). That is why I take the constant from the existing command ID definitions instead of adding a local named constant, which would only copy the magic number.

This only works if the constant's value is exactly 9. I still need to check that, and also check that the constant's type fits the UiMessageBag constructor, which may need a cast or an overload. The server number, payload and reply handling stay as they are. A test should confirm the bag's command ID is still 9 and the reply parsing is unchanged.